The form-filling code that loads settings into the combo boxes carries explicit int casts on every SelectedIndex assignment from the settings and table fields. The casts add nothing: the value an index gets is the same with or without them, and they make the lines noisier and suggest a conversion that does not really happen. Please tidy these assignments so they read plainly. Which entry each box selects, the colour handling, the order of steps and the error behaviour when a stored value falls outside a box's list must all stay exactly as they are.

Today the fill routine sets SelectedIndex on CMB_Off, CMB_Ini_ch and the CMB_PjCmd_Ary_Out1, Out2 and Out3 arrays from fields such as US_Data.btOff, US_Data.btIni_ch, US_Data.btPj_cmd[i] and MT_Data.btPj_cmd[0, i] and [1, i], and each assignment wraps the field in an (int) cast. The bt prefix suggests these are byte fields, though I still need to confirm the declared types. If they are byte, the cast is only a widening that C# already does implicitly, so it tells the reader nothing and hints at a narrowing or sign change that is not there.

The plan is to drop the cast and assign the field directly at each of these places. That is cleaner than the other forms the code might suggest, such as going through Convert.ToInt32 or adding a helper for setting indexes, because both add a layer for a conversion the language handles by itself. The risk to rule out is a field whose type does not widen implicitly to int, for example uint or long. Then the cast is doing real work and removing it breaks the build. So before editing I check the declarations of the btOff, btIni_ch and both btPj_cmd fields. Since other files change alongside this one, I also make sure any change to those declarations still leaves them convertible to int without a cast.

Behaviour should not move at all. An index the list does not hold still raises at the SelectedIndex assignment. The comments around these lines depend on that. For CMB_Off the index is set before the colour, so a bad value ends the fill before the colour changes. CMB_Ini_ch's index is set whatever btLast_mem is, even while the box is hidden. In the Out3 loop an out-of-range value stops the boxes that follow, and they keep their earlier state. All of these still hold, because the exception comes from the combo box and not from the conversion. The colour comparisons, such as ==6, <7 and <=1, already use the fields without casts, so nothing there changes. The catch block at the end is untouched.

Other places probably carry the same pattern, perhaps a save path that writes SelectedIndex back into these fields. Going back that way needs an explicit narrowing cast, and that cast must stay. I only remove casts in the widening direction. I also leave the comments as they are, since they describe ordering and range behaviour that stays valid.

A test should load known values into US_Data and MT_Data and check that each box ends up on the same index and colour as before. It should also check that an out-of-range btOff still leaves CMB_Off's colour unchanged. It should check that an out-of-range entry in btPj_cmd[1, i] still leaves the later Out3 boxes in their earlier state. Finally, it should cover a large valid value near the top of the byte range, to confirm no sign or width surprise appears.